The 3D model wrappers for harness info, material operations and hole filling no longer build. Several read-only properties return backing values that are never declared. The single-argument face method on the material operation forwards to a grouped overload that does not exist. Two nested enum types are referenced but missing. The fill-hole contour type has no storage for its owner and index. Callers therefore cannot use any of these classes. The wanted outcome is that the file compiles, each property returns the value it wraps, and faces can be added to a chosen material group through native code.

Right now the harness info classes only expose getters. TracksLinkInfo returns m_tracksID0, m_tracksID1, m_position, m_params0, m_params1, m_tangents0, m_tangents1 and m_type. ContentInfo returns m_startID, m_endID and m_trackLength, and its first getter probably reads m_trackID. The outer class returns m_links_info, m_content_info and m_elements, and the track-length getter probably reads m_track_lengths. None of these fields is declared. I'll declare them as private fields whose types match their getters. That is the smallest fix that leaves the public surface as it is. TrackLinkType is typed as Harness3D.Harness3DInfo.TracksLinkType, so that nested enum also has to exist. MaterialOperation needs a MappingType enum for the same reason. I don't know the real members of either enum from this code, so I'll add them as names only and leave the members for whoever owns the native side.

AddFace(Face) calls AddFace(0, Face), but there is no two-argument version. I'll add AddFace(int Group, ModelFace Face). It follows the pattern used elsewhere in these wrappers. It takes Face.Reference.HandleForGet as an IdentifyElem*, passes it with MaterialOperSet and the group cast to uint to Cpp_MaterialOperation_AddFace, and then calls GC.KeepAlive(this) so the wrapper stays alive during the native call. Reference gives the topology's created reference or the owning object, so the handle should point at whatever actually defines the face. A null Face would fail on the dereference. I'm not adding a guard, and that matches the single-argument form.

In FillHoleOperation, Contour's constructor assigns _owner and _index, so those fields are needed too. The contour accessor probably compares the requested index against a count. I'll add an internal CountContours that calls NativeMethods.GetFillCount on FillHoleOperGet cast to a FillHole* and also keeps the wrapper alive. The partial classes in other files should still be checked so that none of them already declares one of these fields, which would be a duplicate.

A test should confirm that the assembly builds. It should check that the single-argument AddFace lands the face in group 0 and the grouped call lands it in the requested group. It should also check that CountContours matches the native fill count, so that an index equal to that count gets no contour.